In the KNmParss test class, the code that creates a client and points it at the local test app server at 127.0.0.1 and the test port is written out in several places. It should exist once, so that a change to how tests reach the server is made in one spot.

Right now the Connect(user) helper creates a new KNmParss, calls Set_Appserver with "127.0.0.1" and port.ToString(), and then logs in with ProgramLogin, asserting a return of 0. The test ProgramLogin_answers_the_server_data_or_its_error repeats the same two setup lines inline. It cannot use Connect, because it needs to call ProgramLogin itself and inspect dataOut and error. That duplication is why the address and port are spelled out twice.

I'll pull the construction and Set_Appserver call into a small helper, Open(), that returns the configured but unlogged client. Connect then builds on Open and keeps its login assertion, and the login test calls Open directly. Both callers behave exactly as before, so no assertion changes. Other tests in the class that still build the client by hand probably deserve the same treatment, and I should check for them. No new test is needed, since the existing ones already cover this setup.